Saving settings writes the mail password into the current user's registry key as readable plain text, so anyone who opens the registry can read it. The saved password should no longer appear there as typed. It should still reload into the password box on the next start, and settings saved by earlier versions must still load.

Right now the save handler passes txtPassword.Text straight to RK.SetValue("Password", ...), which stores it as a string value. The load path reads it back with RK.GetValue("Password") and calls ToString(). I'll run the text through the Windows data protection API before storing it: UTF-8 bytes go through ProtectedData.Protect with DataProtectionScope.CurrentUser and no extra entropy. The registry then holds a byte array. I prefer this to a home-made encoding because it is tied to the user account and needs no key of my own to keep. It also brings in System.Security.Cryptography and System.Text.

On load I'll check whether the value is a byte[]. If it is, I unprotect and decode it as UTF-8. Otherwise I fall back to ToString(), so an existing plain-text value still fills the box and gets converted the next time settings are saved. Unprotect can probably throw if the blob was written under another account, which is worth a look later. The test should save settings with authentication on and then assert that the raw registry value under the emlResender key is not the typed password text.